The account-creation flow in the session layer no longer builds. The rest of the code base is moving from the `Alviza` naming to `Vccb`: the namespace, the static accessor for connection, account, application info and device helpers, and the message definitions. This file still refers to the old names throughout. The regenerated user-account message also renames the "response OK" value. I want create-new-user to compile against the renamed code and to keep behaving exactly as before. That means the same logoff/connect/create sequence, the same request fields, and the same success and failure reporting.

Today `CreateNewUser` is a small state machine. On start it hooks `Connection_Message` onto the connection's message event. Then it takes one of three routes. If an account is already logged on, it logs off first. Otherwise, if the connection is up, it sends the create request straight away. In the remaining case it presumably connects first; the start method's final branch is probably that one, and I still need to check it. `ConnectionSuccess` re-checks whether an account is logged on, and `AccountLogoffSuccess` re-checks whether the connection is up, before moving on. `Create` fills the shared `Messages.UserAccountMessage.Instance` with credentials, country, email, version information, connection type, device id, OS version and device model, and sends it under `cynotor.ng.synchronization`. When a `CREATE_USER_RESPONSE` arrives, an OK response goes to `CreateNewUserSuccess`. Anything else goes to `CreateNewUserFailed` with the response value as an integer.

Every one of these steps reaches through the `alviza` static accessor and lives in `Cynotor.Alviza.Session.Account`. The account class and the label query class have already moved to `Cynotor.Vccb` and use `vccb.connection`, `vccb._iContacts` and so on. The new `UserAccountMessage` names its OK response `eOk` instead of `USER_RESPONSE_OK`. So this file no longer matches anything around it.

The fix is a straight rename: the namespace, each use of `alviza.`, and the enum value. I considered a using alias or a shim class named `alviza` that forwards to `vccb`. That would keep the diff tiny, but it leaves two names for the same thing, and the neighbouring files clearly chose the full rename. I follow them.

I also drop `using LogTrace;` and `using Cynotor.Ng.Secure;`, matching what was done in the label query file. Under the new namespace the relative `LogTrace` using would resolve differently or not at all. `CLogTrace` already comes from `Cynotor.Ng.LogTrace`, and the md5 helper is reached fully qualified through `cynotor.ng.encryption`, so `Secure` is probably unused here. I'll confirm the build is clean after removing both.

The failure path needs some care. The text passed to `CreateNewUserFailed` is `Convert.ToInt32` of the response value. In the new enum `eOk` comes first, followed by `eAccountNameOrPasswordIsInvalid`, so the numbers reported in "error N" depend on that enum's ordering. I'm not changing that formatting, but I should check that nothing parses these numbers. I'm leaving the message-type names `CREATE_USER_REQUEST` and `CREATE_USER_RESPONSE` and the platform value `WINDOWS_PHONE_8` as they are. The first two still exist in the new message type enum, and the platform value needs a check in the `VersionInformation` definition. Other callers that construct `CreateNewUser` through the old namespace, and the `StateAccountLogoff`/`StateCreateNewUser` wiring in the rest of this file, also need a look so they compile under `Cynotor.Vccb`.

A test should drive the machine with a fake connection and account. With the account logged on, start must request logoff and enter the logoff state. With the connection up and no account logged on, start must send a request whose message type is `CREATE_USER_REQUEST` and whose version and device fields come from `vccb`. A response carrying `eOk` must reach the success callback. Any other response value must reach the failure callback with the "error N" text. Handlers must be removed on completion, so a second response does nothing.